The normal-attack damage number widget throws a null reference when it has no Animation component. Both showing the value and resetting it assume `_animation` exists. The widget should work and reset cleanly without an animation attached, rather than crashing mid-combat.

In `UICtnNormalAtkValue`, the show path calls `SetAlphas`, then `SetupProcess`, then `_animation.Play()` with no null check. The reset path does guard `_animation.Stop()`. But the loop that rewinds each `AnimationState` to time 0 sits outside that guard, and a comment even notes it runs when no animation was found. Enumerating a null `_animation` throws, so the reset never reaches `Init()`. The show path throws on `Play()` the same way.

The fix is to guard `Play()` with a null check and move the rewind loop inside the existing null block. Rewinding only makes sense when there is an animation to stop. I'm not adding a fallback or fetching the component lazily, because the existing check already treats a missing animation as a valid state. `Init()` still has to run either way. A test should show and reset an instance with no Animation component without throwing, and confirm that `Init()` still runs.